When a document's date has no exchange rate, EvrDvzKur is 0. If the document already has lines with a local-currency net amount, reading the foreign-currency figures divides by that zero rate. Because these are doubles, EvrNetTut and EvrTutar come out as infinity or NaN instead of usable numbers, and that can spread into display and saving. When the rate is zero, both foreign-currency amounts should read 0. The VAT amount (EvrKdv) should still be calculated as it is today. Documents dated without a rate should then show sensible totals.

EvrNetTut returns 0 only when EvrYrlNetTut is 0. In every other case it divides EvrYrlNetTut by EvrDvzKur. The EvrKdv getter works the same way in both of its branches. It recomputes EvrYrlTutar and, when that is positive, sets EvrTutar to EvrYrlTutar / EvrDvzKur, rounded to 2 places. None of these paths checks the rate. If EvrDvzKur is 0, as it probably is when no rate exists for the chosen EvrTarih, double division gives infinity or NaN. That value then goes into EvrTutar.

The smallest fix is to guard each division right where it happens. EvrNetTut returns 0 when either EvrYrlNetTut or EvrDvzKur is 0. Both EvrTutar assignments also require EvrDvzKur != 0 before they divide, and fall back to the 0 they already use for non-positive totals. I could instead force the rate to a default of 1 when none is found. That would quietly show local amounts as foreign ones, which is worse than showing 0. Throwing an exception would break a getter that is also used for display. Other places that divide by EvrDvzKur still need a look. EvrYrlIskTop2 only multiplies, so it is not affected. EvrYrlKdv and EvrYrlTutar stay in local currency and keep working. When the rate is 0, _EvrKdv * EvrDvzKur is simply 0.

The test should extend the existing exchange-rate scenario. After it checks the 42.4 rate, it adds a line and moves EvrTarih to a date with no rate, here 2026-12-20. It should then assert that EvrDvzKur is 0, that EvrKdv is still positive so the VAT path actually runs, and that EvrNetTut and EvrTutar are both exactly 0 rather than infinity or NaN.